When a weapon's holdable data has no left-hand or right-hand target, the hand-connection code in MoreWeaponHandling snaps that hand to the world origin. The hand visibly flies off to (0,0,0). A missing target should instead leave the hand where it already is, so weapons without both grip points still look right.

Right now, when the weapon isn't connected yet, MoreWeaponHandling starts leftHandTargetPos and rightHandTargetPos at Vector3.zero. It only overwrites them when holdable.holdableData.leftHand or rightHand is non-null. A holdable that defines only one grip therefore drags the other hand to the world origin, and the comments say this outright. The better fallback is the hand rig's current position, so moving the hand "to" that target does nothing. leftHandRig and rightHandRig are already null-conditioned in the log lines, so I keep Vector3.zero only when the rig itself is null. Otherwise I would just trade a bad position for a null reference. I'll update the comments to describe the new fallback.

The existing hybrid-weapon unit test expects the right hand at Vector3.zero when no right target exists. It needs to expect the hand's prior position instead, probably the (5,5,5) it was placed at. The test should also still confirm that a hand with a target, like the left at (1,2,3), lands exactly on it.